The adventure-quest test that spins FlyingFortune until each node's progress dialog opens only ever presses the spin button after the previous spin, win included, has been shown to its end. Real players often tap spin again at once, while the node-completing win is still on screen. The server counts that extra spin toward the next node before the dialog opens. The test never covers this, and its pressed-versus-shown bookkeeping would stall if a spin never reports its showing as ended. The test should exercise that quick second press for every node and still reach each dialog.

Today `SpinToTheProgressDialog` keeps two counters, `pressed` and `shown`. It presses only when no dialog is active, `shown == pressed`, `game.SpinEnded` is set and the spin button accepts input. `shown` is bumped by `SlotsEventManager.SpinComplete`. The loop is therefore strictly one press per completed showing. The case where a player spins while a node's win is still showing is never reached.

I want exactly one hurried spin after the spin that completes a node. The signal I can use is `quest.CreditsToCollect`: once a node is done it has a value, as the caller's `Assert.Equal(5000L * (stage + 1) * (node + 1), quest.CreditsToCollect)` relies on. So the helper needs the quest passed in, and the caller changes to pass it. The press condition becomes: the usual idle checks, and either a spin-complete has arrived since the last press, or credits are waiting and I have not hurried yet in this call. A local `hurried` flag records whether the press was made with credits pending. That allows only one extra press per node, not a stream of them.

The counters have to change too. The hurried spin, per the behaviour I'm modelling, never ends its showing, so `shown` would never catch `pressed`. A strict equality would block forever. I replace both with a single `shownSincePress`. It resets to zero on each press, is incremented by the `SpinComplete` handler, and the normal gate is simply that it is above zero. It starts at 1 so the very first press happens without a prior event. I considered keeping `pressed`/`shown` and adjusting for the hurried press. But a count since the last press says what I mean more directly and has no drift to reason about.

Edge cases matter here. After the hurried press, `hurried` is true and `shownSincePress` is 0. The loop then just waits for the dialog and its close button, which is what I want. Because `shownSincePress` is a field, its value carries into the next call. I still need to check that the next node's first press is reachable once the dialog closes, either through a late spin-complete or because `CreditsToCollect` is still set with a fresh `hurried` of false. The 60-spin guard and the failure messages stay as they are.

The test should pin down a few things. Each of the nine nodes still opens its dialog with the "Complete" animator state. `CreditsToCollect` still matches the expected amount despite the extra spin landing first. The run finishes without the wait timing out. Those together show that the server credits the quick spin to the next node and not the finished one.